When BuildCharacter is called from a thread other than the UI thread, the caller never receives the width computed by the host. It keeps whatever it passed in. The direct path already returns the new width. Cross-thread callers should see the same result, because text layout depends on it.

BuildCharacter has two paths. When InvokeRequired is true, it marshals to BuildCharacter_ImplBezFont through Invoke, passing a freshly built object array. Because width is a value type, it is boxed into that array. The callee's write goes into the array slot, and nothing copies it back, so the ref parameter keeps the caller's original value. The existing comment even says the value just stays in the array. On the direct path, width is a true ref, so the caller sees the host's write.

The fix is to keep the argument array in a local, call Invoke with it, and then copy slot 3 back into width before returning the bool result. Slot 3 is width's position in the array. I also update the comment so it says the value is read back. A test should call BuildCharacter from a worker thread and assert that width matches what a direct call on the owning thread produces. It should also check that the return value is unchanged.